In the menu, the rotating object turns at a speed that depends on frame rate, and counterclockwise turns at a different rate from clockwise. Both directions should turn at the same steady speed, with rotationSpeed meaning degrees per second, while the game is paused.

Right now the coroutine yields every frame, which is what yield return null does. On each step it rotates rotationObj around Vector3.up by a fixed amount. For Conterclockwise it uses Time.fixedUnscaledDeltaTime and for Clockwise it uses Time.fixedDeltaTime, both times rotationSpeed. Those are constant step sizes, not the time the frame actually took. A faster frame rate therefore spins the object faster, and the two directions can disagree whenever the fixed values differ. The existing comment already admits this.

The fix is to scale both directions by Time.unscaledDeltaTime. That gives a per-frame amount that adds up to rotationSpeed degrees per second. I use the unscaled value rather than Time.deltaTime because the game is paused while the menu is open, probably through a zeroed timeScale, and a scaled delta would stop the rotation. Clockwise keeps its negative sign. A test should check that over one second of real time each direction turns about rotationSpeed degrees at different frame rates and at timeScale zero. I may also need to review rotationSpeed values set in the inspector, since the effective speed changes.